The log class keeps its per-action history in a loosely typed collection, so every read needs a manual cast and a wrong value type would only fail at runtime. The hashing code also carries casts that do nothing. I want the history strongly typed and the redundant casts gone. Behaviour must stay identical, and existing log and hash files must still verify cleanly.

Right now `AddHistoryLog` looks up `_logHistory[action]` and casts the result to `LogAction` before calling `Add`. That means the container hands back plain objects, probably a non-generic table. The cast hides nothing useful. It just moves a type error from compile time to runtime. So I'm switching the `_logHistory` field to a generic dictionary keyed by string with `LogAction` values, and then the indexer returns `LogAction` directly. The `ContainsKey` / `Add( action , new LogAction() )` pattern works unchanged on a generic dictionary. I'll still check any other place that reads or iterates `_logHistory`: enumeration would yield key/value pairs instead of untyped entries, and any remaining casts there need updating.

The `(long)` in front of `BitConverter.ToInt64` in both `WriteLog` and the verification loop does nothing, because that method already returns a long. Dropping it can't change any hash. That matters because the hash file is compared line by line against `harr[i]`, and a mismatch appends "/!". Existing files therefore keep verifying the same way. A test should write a few lines, read them back and confirm none are flagged as edited. It should also add history entries twice under the same action, to check that both the create path and the existing-key path still work.